When one of the `merge` inputs is not a readable certificate, the tool fails badly. An example is a `.der` file that just contains text. The failure comes from the certificate parser instead of a clear error. Merging should instead log which file could not be loaded and end with the certificate-converting error exit code. That way scripts can tell a bad input apart from a crash.

The merge operation picks a loader by extension. `.p7b`, `.der` and `.cer` go through `collection.Import`, and everything else goes through `ImportFromPemFile`. Neither call is guarded. A malformed file makes the framework throw a `CryptographicException`, which escapes the operation. I plan to wrap both branches in one try and catch `CryptographicException` specifically. The catch logs the error with the file path and returns false, which is the operation's existing failure signal. I will not catch every exception, because I/O problems such as a missing file are a different failure and should not be reported as a conversion error. One catch around both branches covers the PEM path too, so a `.pem` whose certificate block cannot be decoded is handled the same way. That needs `System.Security.Cryptography` imported. How a false result becomes an exit code still needs a look. I expect the merge command maps it to `CertificateConvertingError`, and the test will confirm that.

For the test, I create a CA and write "not a certificate" into `bad.der`. `merge` is not one of `CertManager`'s own commands, so the test builds the command app itself and configures the merge command on it with a context and output format manager. It first merges `ca.pem` with itself and expects 0, to show the wiring works. Then it merges `ca.pem` with `bad.der` and expects the converting-error exit code.